The per-state pilot decision switch in AiController no longer builds against the rest of the controller. The shared decision builder, the radio-state record, the region key splitter, the airspace hit and the ground service have all been reworked, and this file still uses the old names and shapes. Some comparisons also mix up an aerodrome object with an ICAO string. The file should compile again and produce the same decisions as before, with each value read from the member that now carries it. Until that happens the AI controller cannot be built or run at all.

Each RadioState branch of the switch, from DEL startup through the TWR and AFIS departures, FIS calls, warnings, inside and arrival work, circuit, vacate and touch-and-go return, makes a call to Build. Those calls pass named arguments the builder no longer accepts. The next unit goes in as nextContact, a trailing sampa: "~" goes on every call, and the two "number" replies in the circuit pass instructionKind: "INSTRUCTION". The companion files already call Build with contact:, squawk: and kindOverride:. Handoff and LeavingControl in the other partial are examples. So the builder's parameters are now contact, kindOverride and clearanceUnit, and I rename every named argument here to match. I keep each value exactly as it is, including the "~" that moves from sampa to clearanceUnit. It is unclear to me what "~" stands for, so I leave it as it is. The positional arguments stay in their current order, so the runway, route and point-list slots keep their meaning.

Several other members have changed too. The ready-for-departure Effect writes life.AssignedRunway, and RadioLife now holds the departure runway as DepartureRunway. I assign through the Effect as before, so the runway still binds only when the decision is taken. Regions.Split used to return something with a .region member. In the new partial, IsArrivalVolume reads Regions.Split(...).Airport, so WarnAerodrome gets .Airport. The Inside branch picks the first hit with Elevee == true. Airspace hits now expose a plain bool Active, so the filter becomes x.Active, and the comment must say "active volume" to match. The ground service's Arrival(f) returned a tuple with .spoken, and it now exposes .Parking. The fallback chain stays the same: ground service, then the first parking with no kind or GA, then "the GA apron".

One fix goes past renaming. In the circuit branch, Field(circIcao) gives an aerodrome object, but the departing-traffic test compares x.Departure == field. Flights name their fields by ICAO strings elsewhere in this file, as x.Destination == circIcao suggests, so that comparison has to be against field.Icao. I change both the Any guard and the First lookup so they cannot disagree. If they disagreed, First could throw. The null check on field stays ahead of both.

In Vacate, an Effect sets life.TowerExitIcao = exitIcao. That member does not appear in the reworked state, so I drop the Effect and its comment. exitIcao is still needed for the procedures parking lookup. I should check that nothing else still reads TowerExitIcao to find the exit aerodrome, because anything that does needs another source.

I keep the change mechanical on purpose. I could reshape these calls, for example pass everything by name or fold the repeated "~" into the builder's default. But that would mix a behaviour question into a compile fix. The other partials already settle the new names, so matching them is the smallest correct step. The NextState overrides via with, the early refusal from WrongHoldingPoint, and the Remain-clear cleanup of CrossingKey, CrossingAgent and Transit all stay as they are.

For tests, I want to pin down the following. A ready-for-departure decision sets DepartureRunway only when its Effect runs. The Inside call names the first active hit's type, checking inside before ahead, and falls back to the crossing key when there is none. A circuit final with another flight departing the same field gives TWR.arrival.number with that flight's type and INSTRUCTION kind, not a landing clearance. Vacate takes the ground service's parking first and "the GA apron" last. A warning with a crossing key warns the aerodrome part of that key.